The test suite has grown repetitive. Several test classes each carry private copies of the same SDL event helpers (PushKey, PushText, PushMouse), the same font path and the same data-folder lookup. The input tests also list many InlineData rows that all exercise the same code path. The clipboard round-trip is tested twice, once on its own and once inside the copy/cut test. The suite should say each thing once, keep only the cases that show distinct behaviour, and note in a short comment why each remaining case matters. Coverage must not drop: non-ASCII clipboard text must still be checked.

The input test class defines its own static PushKey, PushText and PushMouse. The GUI tests define the same PushKey and PushText, plus a PushKey overload that presses and releases a key within one frame. The window tests define their own DataFile using CallerFilePath. The GUI tests also hold a SansFile constant. The copies are identical, so any change to how an SDL event is built has to be made in each place. I'll move them into one static TestSupport class. Each test file then imports it with a using static, so call sites stay unchanged. With the helpers gone, the System.Text import in the input tests is no longer needed.

Once the one-frame press-and-release PushKey overload is shared, the input tests can use it too. EditingKeysLandAsControlCodes and CtrlCAndCtrlXCopyWhatTheHandlerGives currently push KEYDOWN and then KEYUP by hand. They can call PushKey(scancode, mod) instead. One detail: the shared overload passes the modifier on the key-up event as well, while the current inline code drops it there. That should not matter, because the text and copy handling reacts to the key-down.

Next I'll prune the theories. ScancodesMapToKeys has eight rows, but they fall into three behaviours. A defined scancode passes straight through (A). A left/right twin collapses onto one key (RSHIFT to Shift). An undefined scancode keeps its raw value under ScanCodeBit (F13). I'll keep one row per behaviour and say which in a comment. LSHIFT, RCTRL, KP_ENTER, NONUSBACKSLASH and KP_8 are further instances of the same mapping table and add little.

EditingKeysLandAsControlCodes shrinks the same way. Ctrl+A stands for the control-letter codes. Backspace stays because it maps to 0x1C, not 0x08, which is Ctrl+H, and that is the surprising case worth pinning down. Space stays as the key that keeps its own character. The gamepad image theory keeps one present case and one missing case. The key-name theory drops Control and Numpad5, which add nothing over the rows that remain.

ClipboardTextRoundTripsThroughSDL is the one deletion that needs care. Its value was the non-ASCII "✓", which checks UTF-8 marshalling in both directions. The copy/cut test already goes through Clipboard.Text, so I'll put the non-ASCII text there instead ("copied ✓", "cut ✓") and add a comment saying why. That keeps the UTF-8 check and tests the Ctrl+C/Ctrl+X path in the same run.

Other files change alongside this. The GUI tests lose their duplicate helpers and the font constant. They also load the font in the constructor and dispose their resources in reverse order. The window tests merge the borderless-size test into the Alt+Enter test, and still need a look to check that the merged test asserts the monitor bounds. After the move, I'll confirm that every file compiles against the shared helpers with nothing left ambiguous. In particular, the GUI tests keep a local one-frame key-hold helper, and its name must not clash with the shared ones. The remaining rows should still pin down the three scancode behaviours, the three control-code behaviours, and non-ASCII text surviving SDL's clipboard.